Collisions misbehave in several ways. Objects marked PassThrough never receive collision callbacks, so they cannot act as triggers, even though they should only avoid being pushed apart. Overlapping boxes are always pushed in the same direction, whichever side each one is on, so one can be pushed further into the other. A box colliding with a circle is only pushed apart when the circle comes first in the pair. Collisions should also cover the objects the workspace holds at each update.

Right now the pair loop in CollisionSystem throws out any pair in which either object is PassThrough, before it even tests for intersection. Those objects never reach collisions, so callbacks like OnCollisionExit never fire for them. I want PassThrough to mean "do not resolve" and not "ignore". So the pair loop should only test Collision.Intersects. At callback time I call ResolveCollision only when neither side is PassThrough. Putting the check there, and not inside ResolveCollision, keeps the resolver a plain geometric routine.

In the box-box branch, the offset is always (overlapX, 0) or (0, overlapY). a always moves toward positive and b toward negative, even when a sits to the left of or above b. I'll flip the sign according to whether ra's position is less than rb's on the chosen axis, so each box moves half the overlap away from the other. When the positions are equal on that axis, the comparison is false and a gets the positive half. A test should pin down both orderings and that tie.

The resolver has a branch for a circle followed by a box, but nothing handles a box followed by a circle. That pair order falls through untouched. The simplest fix is to call ResolveCollision(b, a) and reuse the circle-box code. I'll check that that code pushes correctly when it is entered with swapped arguments.

The system copies its object list, so in Workspace I'll rebuild CollisionSystem from GameObjects after the per-object updates and call Update. Objects added or removed since it was built are then probably included. Tests should cover PassThrough pairs getting callbacks without moving, and box-circle pairs in both orders.